Price types, movement types and purchase document types are spelled differently in different parts of the app. The purchase service writes "Alış" for the buy price and "Alış"/"İade" as document types. The stock service looks up "buy" and "sell", and the school list service looks for "selling". A price saved by a purchase is therefore not found by the stock or school list views. I want one canonical set of codes used everywhere, so that purchases, stock valuation and list pricing all read and write the same price rows.

The purchase path in RegisterPurchaseInCtx has literal strings baked in. It creates the movement type with "PURCHASE" and the group "Alış". It stamps DocType as "Alış" on invoices and "İade" on returns. When it updates or inserts the current ProductPrice row it uses PriceType "Alış". Meanwhile StockService calls CurrentPrice with "buy" and "sell", and SchoolListService filters on "selling". Nothing agrees, so a purchase can update a price that other screens never see. The root cause is that each service invented its own spelling.

Rather than pick one of the existing literals and hand-edit every call site, I'm centralising the vocabulary in shared constants: PriceTypes.Purchase and PriceTypes.Sales, and MovementTypeCodes/MovementGroups for GetOrCreateMovementType. Every service then refers to the same symbol, and a typo becomes a compile error. DocType stays a literal for now, but I'm switching it to language-neutral "purchase" and "return". I'm also moving the PurchaseLine record out of this file so it can live with the other shared request types; it still has to be reachable from the Services.Data namespace.

The catch is existing data. Rows already stored with "Alış", "buy", "sell" or "selling", or invoices with "Alış"/"İade", won't match the new codes. Those probably need a migration, otherwise IsCurrent lookups will miss and a duplicate purchase price row may be added. Any other readers of DocType or PriceType need a look too. Tests should pin down three things. After a purchase, the stock service's buy price equals the line's UnitCost. A second purchase updates the existing current row rather than adding another. Returns are stamped "return".